The meeting request handling code is hard to read and easy to misread. Outlook user properties holding the meeting ID are named so that they differ from the string ID variable only by letter case. The advanced-options property and its deserialized settings have truncated, near-identical names. In SaveDefaultUserSettings, a flag called "personal meeting" is actually set true on the scheduled-meeting path, and that is what gets returned. There are also casts that do nothing. I want names that say what each thing holds, with no change in behavior, so future edits to this COM-heavy code don't mix these values up.

The code reads Outlook user properties in several places: the mid identifier, the advanced meeting options and the pm_tag flag. In most of them, a UserProperty named meetingID sits next to a string named meetingId. The string is filled from meetingID.Value, passed to long.Parse, and then the property is released. Those two names differ only in the case of one letter. At a glance, "release meetingID" and "parse meetingId" look like they act on the same thing, and that is the confusion I want to remove. I'll call the COM object meetingIdProperty everywhere it appears, including in the delegate path that adds the property, where it is currently eventId.

The advanced options have the same problem. The UserProperty is advancOption, a misspelled word. The deserialized UserAdvanceMeetingSettings in the copy routine is advanOption, and the settings object built in the save routine is advanceOption. Three spellings of one word for two different kinds of object is the worst of it. I'll rename the property to advancedOptionProperty and the deserialized settings to advancedOptions. The locally built advanceOption can stay as it is, because once the property has a distinct name, the two no longer collide. In the delegate code, meetingIDPropMeeting actually holds the pm_tag personal-meeting flag, not an ID, so personalMeetingTag describes it.

SaveDefaultUserSettings is the one place where the name is actively wrong rather than just ugly. The local bPersonalMeeting starts false. It becomes true only in the branch that writes false to personalFlag and serializes Globals.DefaultScheduledMeetingSettings, which is the scheduled-meeting path. That value is what the method returns. So the method really reports "this is a scheduled meeting", and I'll rename the local to scheduledMeeting. I'm only renaming the local; the assignments and the return stay exactly as they are. The callers probably already treat the result as the scheduled case, but since the old name suggested the opposite, I still need to look at each caller. If one of them reads it as "personal", that is a real bug to handle separately, not something to fix by quietly flipping the value here.

Two casts are redundant. The Recipients indexer already returns a Recipient, and apptItem.Recipients is already typed as Recipients. I'll drop the cast in the reverse-order attendee loop and in the delegate code. Dropping a cast to the static type the expression already has doesn't change the compiled behavior. The same goes for renaming locals: COM references are still released through ComObjects.Release in the same spots, and those that were set to null afterward still are.

I deliberately avoid anything broader, such as pulling the repeated "find mid, parse, release" sequence into a helper, even though the code clearly invites it with about five copies. That would change the order of calls around the release and around the exceptions that long.Parse throws on a non-numeric ID. Those exceptions are currently caught and turned into HTTP_BAD_REQUEST_CODE, and I want this change to be provably free of behavior changes. The renames apply across this file and the delegate file. Every use of each renamed local has to be updated, so the compiler will catch anything I miss.

No new tests are strictly needed, but anything existing should pass unchanged. One check is worth pinning down: SaveDefaultUserSettings returns true when it takes the scheduled-meeting path and writes False to the personal flag, and false otherwise. A similar check for the pm_tag write in the delegate path would confirm it still stores "False" for a scheduled meeting and "True" for a personal one.